Several locals in the shared code break the project's C# naming rules. There is a PascalCase `RootDse` in the domain lookup, snake_case `directory_name`, a misspelled `isNeedTrySecound`, and a list called `views` that holds table names. Rename them to camelCase names that say what they hold, with no change in behaviour.

In the NetBIOS lookup, the RootDSE entry is held in a local named `RootDse`. It is PascalCase, so at a glance it reads like a type or property rather than a using-scoped variable. The same block reads `configurationNamingContext` from it, builds `searchPath` off `cn=Partitions`, and builds the Crossref filter. None of that logic is wrong. The problem is only that the name breaks the camelCase convention for locals. The same kind of fix applies elsewhere: `directory_name` in the temp-directory getter, `isNeedTrySecound` in the Oracle constructor, and `views` in `GetTables`, which actually collects TABLE_NAME values.

I'm renaming rather than restructuring, so the `using` declaration, the string formatting and `EscapeLdapFilterValue` stay as they are. Each rename has to cover every use inside its scope. `rootDse` feeds the property read, and `needsSecondTry` is both set in the catch and tested later. There is nothing new to test. The existing behaviour just has to stay the same, and a clean build shows that no references were missed.